The level-up preview in the unit content code uses vague local names such as `num`, `level`, `hero1` and `rate0`. This hides what the values actually hold. Rename them so the code reads clearly, with no change to behaviour, to make later maintenance of the unit screens easier.

In the sub-unit `PressShowPlusText` override, `CheckLevelUpStatusSub(unitIndex, status.level)` returns a `BigInteger[]` that I store in `num`. I then show index 0 minus `status.hp` and index 1 minus `status.atk` as "+" text. The array is really the status at the next level, so `num` tells a reader nothing. The base `ContentUnit` version calls the same kind of array `level`, which is outright misleading. I'll call it `nextStatus` in both places so the two stay consistent. I'm also dropping a redundant pair of parentheses around the subtraction.

This is a pure rename, so the `Invoke("ClosePlusText", 1.3f)` timing and the activation of the text objects stay as they are. In `ContentUnit` I'm also renaming `rate0` to `rand` and `hero1` to `newHero` in the hero-creation branch, leaving the comparisons untouched. No new tests are needed. A quick check should confirm the "+ hp"/"+ atk" text still matches the difference between next-level and current stats.